If a recorder answers the hardware test but refuses the open request, asking it for its captures still tries to read its user directory as if the open had worked. Such a recorder should just report no captures. Today the directory read goes to a device that never opened.

In the capture-listing method, after Setup(null), the directory read (XLRGetUserDirLength on m_Channel, then filling a buffer) runs whenever ValidHardware is true. That flag probably reflects only that the device answered the test. A recorder can pass the test and still return a non-zero result to the open, and in that case we go on to talk to a handle that was never opened. The guard I want is m_Opened, which records that the open itself succeeded. So the condition changes from ValidHardware to m_Opened, and a refused open leaves the list empty. I still need to check that m_Opened is really set only on a successful open inside Setup.

The test should pin down exactly that case. I'll start the test host and build a test recorder whose scripted replies pass the test but refuse the open with result code 5. Then I assert that GetCaptures() comes back empty, and shut the hardware down in a finally block.